When the simulator's control panel opens and no display program is running yet, nothing starts. The display only comes up if one was already running to be relaunched. The panel should bring up the display on startup either way: restart a running one, or start a fresh one when none exists. A failure to start should be logged and should not crash the panel. The ServiceController handles used to start and stop the State Machine Service should also be disposed instead of leaked.

Right now RestartTheDisplayProcess asks PathToTheRunningDisplayProcess for the exe path of a running display. Only when that path is non-empty does it restart the process through StartTheDisplayProcess(path). A null or empty path means the method does nothing. ControlPanel_Shown calls btnLaunch_Click, which probably reaches this method, so a first launch with no display running leaves the operator with no display. I'm adding an else branch that calls the parameterless StartTheDisplayProcess overload, which the comment says starts the debug or release build. I'm not inventing a path in this method; choosing the build is that overload's job. The new branch gets a try/catch that logs through Logger.Error. A missing build should be reported, not thrown out of a Shown or click handler. I'll update the comments in RestartTheDisplayProcess and ControlPanel_Shown to match.

Separately, the start and stop methods for the State Machine Service each take a ServiceController from GetTheStateMachineService and never dispose it. Both become using declarations. Other control flow, such as starting only from Stopped, stays as it is. A test should pin down two things: with no running display, showing the panel calls the parameterless start; a throwing start is logged and not propagated.